The general-ledger posting rules index the system chart-of-accounts map with bare integers such as 130 and 149. Nobody can tell which account a credit goes to without looking up the numbers, and a mistyped key compiles fine. The lookups should name the account they mean.

In this rule, when the invoice condition holds, I call _bookService.IsContainCashOnHand for account 130. I then credit the unrounded GrandTotal to 130 if that check passes, or to 149 if it does not. Both keys are bare literals passed into _systemChartOfAccounts. From the method name IsContainCashOnHand I know 130 is the cash-on-hand account. The name for 149 is less clear, and it probably means debtors of unknown origin. I'll use ChartOfAccountEnum.CashOnHand and ChartOfAccountEnum.DebtorsUnknown, cast to int. That matches the sibling invoice and receipt rules, which carry the same 130/149 branch. Other rules use MasterChartOfAccountIds or AccountTypeMapping for their own accounts, but I'll keep this pair consistent with its siblings.

The map lookups throw KeyNotFoundException when a key is missing, so each enum member has to resolve to exactly 130 and 149. Otherwise postings silently move to a different account or fail. I'm leaving the branching, the missing rounding, and the amounts untouched. A test should run both branches and assert that the credit lands on account 130 when cash-on-hand entries exist and on 149 otherwise, with GrandTotal unchanged.